When the opening account balance is recorded, the new factor's id comes from the highest FactorID in tblFactor. That assumption breaks if another factor is inserted at the same moment. The factor number and its follow-up records can then attach to the wrong factor. The factor just inserted must be used.

Right now, after tblFactorTableAdapter1.Insert writes the "ثبت موجودی اولیه حساب" factor, the code calls MaxFactorId, which runs SELECT Max(FactorID) FROM tblFactor. It casts the nullable result to int and treats it as the new row's id. That id drives UpdateFactorNo and the rows written after it. The comment admits the assumption. If another user or process inserts a factor between our insert and the query, we stamp the wrong factor's number and attach records to it. The cast also fails if the scalar comes back null.

I want the adapter to hand back the id of the row it actually inserted, exposed as InsertedFactorID, so the form takes it from the same insert. The adapter's Insert probably needs a look to make sure it captures that id on the same connection right after executing. With MaxFactorId gone, any other callers need checking. A test should insert a competing factor between the two steps and confirm FactorNo lands on our row.